The block that turns each file's category scores into percentage shares and picks a group uses misleading or unclear local names. The threshold is called maxPos, the winning category id is categoryIngName (it is not a name), the loop variable is named var, and one leftover variable is never used. The names should say what they hold, so the block is easier to read and maintain. Behaviour must stay exactly the same.

Right now the block sums recalculationProximity into valueOverall. It then scales each entry to 100 * value / valueOverall, keeps the largest share and its key, and writes the rounded percentage into the subitem at mapCategoryToColumn[key]. After that it assigns the group from mapCategoryToGroup when the best share is at least the threshold; otherwise the else branch runs. The logic is fine, but the names hide it. maxPos holds Properties.Settings.Default.Threshold, not a maximum or a position. categoryIngName is an int key initialised to -1. The foreach variable is literally named var, which is legal but confusing. valueMax is just the rounded value of the current share, not a maximum, and temp is declared but never used.

I'll rename these locals only. maxPos becomes threshold, categoryIngName becomes idCategoryMax, the loop variable becomes pair, columKey becomes column, and valueMax/valueMaxString become valueRounded/valueText. I'll drop the unused temp. I'll leave maxValue alone, since it really is the running maximum. I won't touch the comparisons, the -1 sentinels, the >= test or the rounding, so that output is identical, including the case where every score is zero. All names are local, so nothing else in the file should need to change. A test would just check that the shown percentages and group assignments match before and after for the same inputs.